Applying a load in the RFC model fails: when the load operation runs, it throws a "not implemented" exception and no geometry is produced for it. Running a load should give one geometry node for each piece of geometry it is applied to. Each node should be named after the load and the kind of piece, and should be marked as load geometry. The run should report whether the load's duration is valid. Loads need this before they can be shown, meshed or checked.

At present the load applicator's perform() throws NotImplementedException("Supports, boundary conditions, joints and dynamics"). LoadGeometryNode's constructor only forwards to the base and sets no role. The other applicators share the same stub, and in RS3 I am filling them in through a small BoundaryGeometry.Make helper. That helper clears the children, adds one node per AppliedGeometry tuple, names each node with NodeNames.AddOrMakeUniqueName using the property name plus EntityLevelNamer.getName, and returns ValidateDuration(). The helper is internal, which limits it to its assembly rather than to the RS3 namespace, so this class living in the RFC namespace does not by itself stop me calling it from here. I am writing the same loop inline instead of moving the helper, which would mean touching its visibility and namespace.

The loop has to clear the children first, so that running it again replaces the old nodes instead of adding more. Each node gets a new Guid as its uid, and the name is made unique against the graph. If AppliedGeometry is empty, the result is simply the duration check. LoadGeometryNode should set Role = CAD3DGraph.LOAD_ROLE, the same way the displacement nodes and the GWBC nodes get their own roles. A test should check that running perform() twice leaves exactly one child per geometry piece, with distinct names. It should also check the role on each child and that the return value matches ValidateDuration().